The test methods in the table tests, and in the read, write and view/date test classes, begin with labels such as J10_, J11_J12_ or J3_, and the class comments list them too ("J10 to J13: ..."). Those labels point at an outside numbering that a reader of the tests cannot look up. This makes the test names noisier and harder to scan in a test runner. The names should describe only the behaviour each test checks. The class comments should say what area they cover in plain words. Every test's behaviour and coverage stays exactly as it is.

In this table test class, the comment opens with "J10 to J13:" and each test method carries a prefix: J10_ on the two FileRename tests, J11_ on the SQLExecute test, J11_J12_ on the failed-SQLExecute theory, J12_ on LastError and J13_ on DbDisconnect. Without the labels, the rest of each name already says what is checked. For example, FileRename_copies_the_rows_drops_the_old_table_and_indexes_the_new stands fine alone. The J numbers add nothing a reader can follow, and they make names in the runner output longer and harder to compare. The combined J11_J12_ form shows how brittle the scheme is when one test spans two items.

I drop the prefixes rather than keep them and explain them in a comment. An explanation would still tie the tests to a numbering that does not live with the code. Where the remaining name starts with a lowercase word, I capitalise it, so J11_J12_failed_... becomes Failed_SQLExecute_gives_SQL_EXECUTION_FAILED_.... This keeps the same style as names that start with an API name such as FileRename or LastError. The class comment becomes "Tables and statements:" followed by the same list of calls. The read, write and view/date test classes carry the same J-labels on their methods and comments, so they get the same treatment together. Otherwise the suite ends up half-labelled.

Method bodies, the InlineData values and the Fact and Theory attributes stay untouched. Only names and comments move, so behaviour and coverage are unchanged. The things to check are that no two renamed methods in a class collide, that nothing refers to a test by its old name, and that the suite still builds and runs the same number of cases. Anything that filters tests by the old names probably needs a look too.